The board draws a background tile under every cell except where the level's master layout has an empty cell. It works out those holes with its own line flip, separate from how the level exposes its empty cells. Tiles should be missing exactly where the level has holes, in the board's own coordinates.

Right now the tile rebuild reads the master level as a grid. For each board index it asks `config[index.I, config.Lines - 1 - index.J]`, because the master level keeps its top line first while the board's line j grows upward. That hand-written flip is a second copy of the mapping, and it can drift from however the level reports its empty cells elsewhere. It also ties this module to the `MasterLevel` type and the `UserData.Settings` import. I'd rather ask the master level for its `CellType.Empty` positions through `OfType` and skip any board index in that set. I still need to check that `OfType` yields `Index2D` values already in board orientation. If it doesn't, the holes end up mirrored.

Since the flip goes away, the `UserData.Settings` using can go, and `System.Linq` comes in for `ToList`. A list with `Contains` is linear per cell, which is fine for boards this size. A level with no holes gives an empty list, so every cell gets a tile. A test should load a level with holes and check that no tile sits on an empty index and every other cell has one. The existing board test, on the hole-free level 101, only covers the plain case.